Opening a table and reading the relative key position both wrap their values in casts that do nothing. The file type, character type and exclusive flag passed to AdsOpenTable are already the right types, and so are the flags passed to AdsGetKeyNum. The extra casts make these calls harder to read. They also suggest that a type conversion happens when none does, which can mislead someone checking the ACE arguments. I want these spots to read plainly, with the arguments passed as they are. Behaviour must not change.

In the table constructor, iFileType is built from a conditional over AdsConstants values and then cast to ushort. At the AdsOpenTable call it is cast to ushort again, iCharType is cast to ushort, and lExclusive is cast to uint even though it is declared uint. The iCharType line just above already assigns a conditional of AdsConstants values to a ushort with no cast. That tells me these constants are probably ushort already, so the conditional has type ushort and every one of those casts is an identity conversion. The same holds for kywordFlags in the key-number code, built from ADS_RESPECTFILTERS and ADS_RESPECTSCOPES.

I will drop only the casts that are identity conversions. The cast on the conditional argument, (ushort)(isDBF ? 0 : 1), has to stay, because int literals in a non-constant conditional do not convert to ushort on their own. I am also leaving the (ushort) cast inside the lExclusive initializer alone. It is odd, but it does not change the value and is outside what I mean to touch. If any of the AdsConstants members turn out to be int rather than ushort, the build will fail at these assignments. That is the check I rely on, and I still need to look at the constant declarations to confirm.

Nothing else should need to change, since the AdsOpenTable and AdsGetKeyNum signatures and the values passed to them stay the same. A test should confirm that DBF, ADT and other tables still open with the same type and character set. It should also confirm that the key number still respects filters when IsFilterSet is true and scopes otherwise.